The Gen 3 library has no way to express a Pokémon's nature, even though it follows directly from the personality value. The caught-ball choices are also not tied to Gen 3: the editor's ball list includes a Pokéwalker entry that no Gen 3 game has. Both are needed so natures can be read and generated, and balls saved correctly.

This enums file currently ends with the type list (ending DRAGON, DARK). It has nothing for natures, and no Gen 3 ball type. In Gen 3 the nature is the personality value mod 25, so I want an enum whose ordinals follow the game's fixed order, HARDY at 0 through QUIRKY at 24. Then the new personality-value code can simply cast Value % 25. I prefer a byte-backed enum to a separate name table because the generator compares value % 25 against (uint)nature, and that only works if the order is exact. The ball enum takes explicit values matching the item indexes, MASTERBALL 0x01 through PREMIERBALL 0x0C, so the value can probably go straight into the record.

The view model's BallCaughtList must drop POKEWALKERR, since no Gen 3 ball matches it. There is no member for 0, so a record holding 0 or anything above 0x0C would cast to an unnamed value. Whoever displays it probably needs to handle that. Tests should pin HARDY=0, ADAMANT=3, QUIRKY=24, and that PersonalityValue.Nature matches value % 25 for a few known values. They should also check that the ball values run from 0x01 to 0x0C with no extra entries.